Rectifying a photo from four corner clicks gives back the whole warped photo instead of just the clicked quad. In the test image, a 100 × 50 quad comes out as a 198 × 147 bitmap. The result should be only the quad, at its target size. Two related slips also need fixing. Leftover corner clicks should not carry into crop mode. A crop that starts at or past the right edge should still keep the last column.

Right now Rectifier maps the four corners of the whole source image forward through the homography and sizes the output to the ceiling of the box they cover. So anything outside the clicked quad survives, and the test pins that as 198 × 147. I'll map the ordered quad corners instead. They land on the target corners, so the shift only removes rounding error. Because that box spans up to the last pixel index, outW − 1, the size becomes the rounded span plus one, not the ceiling. For the test quad that gives exactly 100 × 50, which the workflow test should assert in place of the old size.

Two edge cases come up when cropping. Crop clamps Left into the range 0 to Width, so Left at or beyond the edge gives a start past the last pixel. Clamping to Width − 1 keeps a 1-pixel column. Also, the mode-start commands don't clear _tempPoints, so two unfinished corner clicks would feed into the crop gesture. Clearing them in each Start command fixes that. The test should begin corners, click twice, switch to crop, and drag from 120,10 to 130,40 on the 100-wide rectified image. It should expect a 1 × 30 crop.